The main menu panel has fallen out of step with the rest of the game. The game state it checks is now called Idle, not Null, and the platform login call takes an argument, so the menu no longer builds. The menu's music, postcard, settings, skin, zen and start buttons must still act only when no round is running, so menus can't open mid-game. Tapping the login control must still sign the player in. The exception button on the panel also needs to respond when tapped, because right now tapping it does nothing.

Today MainWidget gates every navigation handler on `GameManager.CurrStatus == GameManager.StatusEnum.Null`. That covers the music handler, `PostcardBtnClicked`, `SettingsClicked`, `SkinClicked`, `StartClicked` and `ZenClicked`. The class summary describes the same rule. The status type is now `GameManager.GameStatusEnum`, and its "nothing running" value is `Idle`. `CollisionSpawner` already switches on `GameStatusEnum.Idle` and `Gaming`, and the scene builder's comment says the main widget opens "when the game goes Idle". So the old name no longer resolves, and this file has to move to the new one.

I am keeping each guard as an equality test against `Idle`. I could switch to "not Gaming", but the spawner shows only those two states and not whether the enum has others. Loosening the test could let menus open during some in-between state. An exact match keeps the meaning the summary promises. Only the enum name changes, and each guarded body stays as it is. That way the widget selection, the `Open()` calls and `_startBtnAnim.Play("Click")` before `GameManager.Game(GameTypeEnum.Normal)` behave exactly as before. I will update the summary comment to say Idle too, so the documented rule matches the code.

The login branch calls `KPlatformNew.Login()` with no arguments, but the method now expects one. I will pass `null`. The argument is probably an optional callback or context, and the menu doesn't need to react to the result here. I still need to check what `Login` does when that argument is null, so that a missing callback doesn't throw after sign-in completes.

The exception button is never wired up, so I will add `exceptionBtn.onClick.AddListener(ExceptionClicked)` right next to the skin button's listener in the same setup code. It should be registered exactly once, in the same place as the others, so a second setup pass can't add a duplicate. I need to confirm that `exceptionBtn` is assigned wherever the panel is built, including the scene builder, or this line will throw a null reference.

A test should check four things:
- With the status Idle, each of the six navigation buttons sets `UIManager.CurrWidget` or starts a Normal game.
- With the status Gaming, none of them does anything.
- The login path reaches `KPlatformNew.Login` without error.
- Clicking the exception button calls its handler.